In the add-torrent dialog, typing or pasting quickly can start several inspections of the source input at once. A slow, stale inspection can finish after a newer one and overwrite the preview or error with results for old input. It can also clear the busy state while the current inspection is still running, letting Confirm enable too early. Only the latest inspection should update the dialog.

Right now InspectCurrentInputAsync clears the preview, sets IsBusy, awaits _engine.InspectInputAsync(SourceInput), and then always applies the result or the error. Its finally block always resets IsBusy and raises CanConfirm. Nothing ties a result to the input that produced it. When OnSourceInputChanged starts a new inspection before the last one finishes, whichever await completes last wins. An older call's finally can also flip IsBusy off while the newer call is still in flight. I'll give each call a number from an incrementing counter, _inspectionVersion, and have it touch state only if its number is still the latest. That covers the preview, ErrorMessage, and the IsBusy/CanConfirm reset. A counter is simpler than threading a CancellationTokenSource through here, and it works even if the engine ignores cancellation. The existing _metadataCts covers a different flow. Checking SourceInput equality instead would break when the same text is re-inspected.

There is one edge case. The early-return path for unparsable input now bumps the version, so an older inspection in flight will never reset IsBusy. That path therefore has to set IsBusy false itself. The same fix goes into the other copy of AddTorrentViewModel. A test should start two inspections with controllable engine tasks and complete the first one last. It should assert that the preview and error reflect only the second, that IsBusy stays true until the second finishes, and that switching to blank input mid-inspection leaves IsBusy false.